When a log file can't be written, for example because another process holds it open exclusively, the WriteTxt logging methods keep retrying forever and crash the process with a stack overflow. Logging should give up after a bounded number of attempts and drop the line instead. Similarly, the config store's WriteDb/ReadDb retries currently fail outright and throw their results away. When the target can never be read or written (say, a directory sits where the JSON file should be), they should return false or null.

Each of SaveLog1, SaveLog2 and SaveLog3 catches any exception and calls itself again with the same arguments, while still holding its lock. There is no count and no exit. A passing IO hiccup is handled, but a lasting one, like a file locked with FileShare.None, recurses until the stack overflows. ConfigBiz has the opposite problem. WriteDb and ReadDb retry by re-entering the same ReaderWriterLockSlim on the same thread. That lock is built with the default recursion policy, so re-entry throws, and the retry's return value is discarded anyway.

For the logs, I'll keep the recursive retry and thread an optional tryCount argument through it. Once tryCount reaches a fixed limit, the line is silently dropped. Turning this into a loop or removing retries would change more behaviour than needed, and a bounded depth makes the recursion harmless. Adding a defaulted parameter keeps existing call sites compiling. For ConfigBiz, I'll construct the lock with LockRecursionPolicy.SupportsRecursion so re-entry on the same thread is allowed, and return the retry's result. Restructuring the retry to happen outside the lock would be the bigger rewrite. The existing writecount/readcount checks probably already bound those retries, but that still needs a look. Separately, the Ping in the URL check should be disposed.

Tests should pin down both paths. Put a directory named FolderInTheWay.json in the Config folder, then assert that WriteDb returns false and ReadDb returns null without throwing. For each log method, hold its target file open with FileShare.None, call it, and assert the process survives and the message never reaches the file. Under MONO_IOMAP, the mapped log directories need creating up front.